When a radio station or preset name contains a double quote or a backslash, the command sent to the speaker does not carry that name as its own text. The same goes for a preset password containing quotes. Names and passwords should reach the speaker exactly as the user sees them, so playing and saving presets work for any station name.

PlayChannelDeviceCommand.CreatePlayRadioStationCommand and SetFavouriteDeviceCommand both produce a MessageData string that the speaker reads as JSON. It carries play_title, channel_name and password fields. I need to check how that string is built. If the values are spliced into a template without escaping, a quote in the name closes the string early and a backslash starts a bogus escape. The speaker then gets either invalid JSON or a different title. The fix I prefer is to build the payload with the JSON library, so every value is escaped the same way. Hand-escaping each field in each command would miss the next field someone adds.

The test should parse MessageData back with JObject.Parse, not compare raw strings, so it does not depend on key order or whitespace. It should check that play_title and channel_name round-trip to a name containing both embedded quotes and a backslash, and that a password with a quote survives too. Other commands that put user text into the payload probably need the same look.